The UI code reaches shared services through many inconsistent entry points. Within the skill level-up frame alone there are App.My.ConfManager, App.My.dataSystemManager, App.My.modelManager and App.fup. Other frames use App.Instance.*, App.ins.* and App.UiLocalizationManager. Data systems are fetched with bare integers such as 201 and 14, and those numbers carry no meaning a reader can check. The skill level-up frame should use the same single access path for configuration, data systems, frame management and localized text as the rest of the UI. It should also name data systems rather than number them. Behaviour must not change.

InitUI in the skill level-up frame reads its configuration through App.My.ConfManager. It gets the skill conf for SkillLevelUpFrame.skillId and the item conf for 50000002. It builds its labels through App.fup.GetMutiText. The stone and gold checks load DataSysItem with GetDataSys(201) and DataSysUser with GetDataSys(14). CloseUI goes through App.My.modelManager.DeActive, and the failure messages for clickResult 1 to 3 use App.fup again. Each accessor is a different name for a service that other frames reach under yet other names. The result is a codebase where nobody can tell at a glance which manager is authoritative. The magic numbers 201 and 14 can also silently drift from whatever IDs the data-system manager really registers.

The project already has a single path, and the sibling frames are moving onto it. It gives App.CurGame.ConfigManager for configs, App.CurGame.DataSysMgr with DataSysID values for data systems, App.CurGame.GUIFrameMgr for frame activation, and App.Multilanguage for text. I'll move this frame onto that path rather than add another shim or keep the old aliases alive. Adding a shim would keep the numeric lookups and preserve the confusion this work aims to end. The mapping is direct. ConfManager becomes ConfigManager with the same GetSkillConf and GetItemConf calls. fup becomes Multilanguage with GetMutiText. modelManager.DeActive becomes GUIFrameMgr.DeActive with the same Const.ANTI_CLOSE_FUNCTION_215 argument. 201 becomes DataSysID.Item and 14 becomes DataSysID.User, the same IDs the other frames now use for those two systems.

The risky part is the ID swap. I need to confirm that DataSysID.Item and DataSysID.User resolve to the systems previously registered under 201 and 14. Otherwise the casts to DataSysItem and DataSysUser will throw at runtime. I'll leave the surrounding logic alone. That covers the order of the checks where a stone shortage (3) overwrites earlier results and a gold shortage (4) overwrites everything. It also covers the zero-based level display (Lv level+1 and level+2) and the "level + 1 < levelConfs.Count" guard for a next level. The missing-fragment-as-zero handling stays as well. The text keys text_420, text_418 and text_419 stay exactly as they are.

This frame is one of many. The adventure level info frame, the building upgrade frame and the bag frame are being converted the same way. Other files still probably reference the old accessors, so once every caller is migrated I'll grep for App.My, App.fup, App.ins and App.Instance. The old members should only be removed when nothing references them. Any other caller passing raw integers to GetDataSys also needs a look.

Testing should pin down that the frame behaves identically. With stubbed data systems, opening it should populate the stone icon and name and both skill names, levels and descriptions. It should also populate the next level from the same confs as before. The clickResult outcomes must still map to the same message keys, with gold shortage taking precedence over stone shortage. A simple check that GetDataSys(DataSysID.Item) and GetDataSys(DataSysID.User) return the expected concrete types would catch a wrong ID mapping early. CloseUI should still deactivate ANTI_CLOSE_FUNCTION_215.